The send-email task can only open a mail to a client with no attachments, because it always passes an empty document list. Users who pick documents in a client's document manager need a way to send those documents by mail to that client. The task should take an optional set of documents and attach them. Existing callers that pass no documents should behave as they do now.

Today `Do` builds the recipient list from the person, and for the mail itself it calls `SendMailCommand.SendEmailFromClientExecute` with a fresh empty `List<Document>` and a null facade. The comment there says a null facade means nothing is attached. The document manager view model is gaining a send-email command that works from `SelectedDocumentsToSendEmail`, and it needs a way through this task to hand over what was selected. I will add an optional `IList<Document> documents = null` as the last parameter, in both the interface and this implementation, so existing call sites compile unchanged.

When documents are given and non-empty, I resolve `IDocumentFacade` from the configurator and pass it along with a copy of the list made by `ToList()`. When the list is null or empty, I keep the current empty list and null facade, which also avoids resolving a facade that isn't needed. That adds the `Documents` services using. The new document manager command should call this with its selection; that wiring still needs a look. A test should check two things: with documents, the mail command receives them with a non-null facade; with none, it receives an empty list and a null facade.